The private helper that scans the installer user-data registry location has an odd, stuttering name with "Search" repeated, which sits badly next to its sibling helpers SearchSubKey, SearchKey and SearchClasses. This makes the code harder to read and to search. I want the helper named to match the others, with no change in what it does. Both places that call it should keep working.

The class has a set of private static registry-scanning helpers that follow one pattern, SearchSomething(location, ref cNames, ref cResult). One of them is named SearchSearchSubKeyWithType. It opens Registry.LocalMachine.OpenSubKey(sLocation) and is called with USERDATA_INSTALLER from two methods, each of which runs the same sequence: SearchClassesRoot, SearchClasses, this helper, SearchSubKey, then the SearchKey calls. The doubled "Search" looks like a slip and breaks the naming pattern, so I rename it to SearchSubKeyWithType. Nothing more is needed. The name is private, so its only callers are the two call sites, and I update both.

This is a pure rename, so nothing about how the helper behaves or what it takes in should change. The body, the parameters and the order of calls stay the same. Before renaming I should check that no SearchSubKeyWithType already exists in the class, because a clash with the same signature would fail to compile. I also need to search for any other references, such as reflection by string name or comments, though reflection seems unlikely for a private static helper. No new test is really needed. A successful build, plus an existing scan still returning the same registry entries for a known product name, shows that nothing changed.